Two user-facing jobs have no automated coverage. The first is opening a filing saved by an older version where a statement value, such as cost of sales, holds text. Migration should stop, and the actions pane should show the error list naming the error and the line item, with a continue button. The second is importing a plain XBRL instance file for all periods. Its undimensioned values should land in the statement's value column on the rows of their elements. Without tests, regressions in either flow would go unnoticed until a user hits them.

The UI tests already drive a filing through a test host and answer message boxes with `OnMessage`. That helper starts a 20 ms timer. On each tick it looks through the open forms for one whose private `msgbox_text` field starts with the expected text. When it finds one, it clicks the named button and stops the timer. It suits a message that appears once. It cannot keep answering a message that comes up repeatedly, and it cannot handle a window that is not one of these message boxes.

For the migration job, I mark the filing as saved by version 0.9.0. To do that, I rewrite the `VersionNo` entry in the configuration text held in `MainSheet!A1`. I also set a registration number in the filing information sheet and put "abc" in the cost of sales cell. I then run `DataMigration.HandleMigration` by reflection, since the type is probably not public. Its boolean argument is probably passed by reference, so I read the value back from the argument array. The test should pin down four things. The flag comes back false. The pane holds exactly one `SwitchValidationUserControl`. Its `dgErrorView` has a row containing the numeric-type message, with its double space exactly as the product writes it, and a row naming "Cost of sales". `btnContinue` is visible.

The import job is harder because it passes through several dialogs. I copy the sample instance into a working file. I point its schema reference at the filing-info entry schema, and I swap the company name and registration number so they match the new filing. The file-open window titled "Import XBRL for all periods" is not a message box, so I need a second helper. It waits for a form with that title, stops its timer, and then acts on the form. In this test it fills the editable combo box with the path and clicks Open.

The overwrite question "The cell already holds a value." needs different handling. The sales of a segment and of a branch both map to the sales cell, so the question can come up more than once. The user keeps the total each time, so the answer is always No. I move the find-and-click body of `OnMessage` into a separate routine that reports whether it answered. `OnMessage` then stops its timer only when that routine returns true. A bare timer can call the same routine on every tick and never stop, which covers the repeated question. That is better than starting several one-shot timers and guessing how many times the question will appear.

The host's private `dialogCloser` timer probably dismisses stray dialogs. If it stays running, it could close my dialogs before the test answers them. I stop it through reflection before clicking the pane's `pictureBox1` and restart it afterwards. The import ends with one of two messages: either everything was placed, or some elements have no place and the user declines with No. Which one appears depends on the sample, so the check accepts either.

The test asserts that the open and confirm timers fired and that at least one of the two closing-message timers fired. Before that it stops all the timers, including the one that keeps answering No. Finally it checks that column E holds 1000000, 600000 and 400000 for "*Sales", "Cost of sales" and "Total gross profit", and it deletes the working file.